The DVD displayer only works properly on Windows. On Linux, under Mono, three things go wrong. The IFO location handed to the player is built with backslashes, so the player cannot find the disc. A cover picked from a search is saved under a name containing a backslash instead of inside the movie folder, so the next scan does not see it. Opening a movie's web page also fails, because the shell cannot open a bare URL. These should work on Linux the same as they do on Windows.

Right now the scan loop builds `myMovie.ifoLocation` by appending "\\VIDEO_TS.IFO" to `incommingDir.FullName`. The cover save concatenates the movie's `Path` with "\\dvdDisplayer_Cover.jpg". On Unix a backslash is an ordinary filename character, not a separator. The IFO path is handed to the player unchanged as %T, so it points at a file that does not exist. The cover is written as a sibling file with a backslash in its name. `Path` itself is just `FullName` and is fine. The web-page helper sets `StartInfo.FileName` to the URL and relies on the Windows shell to pick the browser, which has no equivalent outside Windows.

For both paths I'll use `System.IO.Path.Combine`, which inserts the platform separator and makes the code clearer than swapping in a separator constant by hand. For the URL I'll branch on `Environment.OSVersion.Platform == PlatformID.Unix`. In that case I launch "xdg-open" with the URL as its argument, and otherwise keep the current behaviour. Mono reports macOS as Unix as well, where xdg-open is probably absent; I'll accept that for now. `windowsPath` stays unused.

I also need a `using MergeInPlayerConfig;` here for the player types; what else in that namespace has to change still needs checking. Tests should pin down three things. A scanned movie's `ifoLocation` should equal Path.Combine of its folder and "VIDEO_TS.IFO". After saving info from a search, "dvdDisplayer_Cover.jpg" should exist inside the movie folder. A later `LoadListing` should read back the title, plot, imdbURL and cover size.